The grid helper calls in this form, and in many others, still go through Dalratra.Controls.EnterDataDalratra.RelatedClasses.XtrGridTools. XtrGridTools is now reached under the EnterDataXtra namespace. The call that fills the main grid on load has to point there so the form keeps building and showing its data.

On load, the form fills the two price tables and then calls ShowGridData on oqeicKWplo. It passes the table from Functions.GetTable(GetShowStatement(), DataAccessingType.StaticSQL). It reaches the helper through the fully qualified path Dalratra.Controls.EnterDataDalratra.RelatedClasses.XtrGridTools. Across the project, XtrGridTools is now referenced under Dalratra.Controls.EnterDataXtra.RelatedClasses. Even the editable grid in the EnterDataDalratra namespace now qualifies CheckNewRow fully under EnterDataXtra instead of using the relative RelatedClasses path. So the old path here probably no longer resolves.

The fix is to change only the namespace part of the qualified name. I keep the argument order and the call position as they are. This matters because FindSelected reads the columns of the table that was just shown, so ShowGridData must still run before it. I could add a using directive and shorten the call, but the surrounding code already uses full qualification, so a one-token change is smaller and clearer. Other callers of XtrGridTools need the same edit. A build plus opening this form, to check that the grid loads and the selection is found, would confirm it.